The typed collection classes carry set-style helpers that nothing seems to use. One example is the `Minus` on `ReconstructionTypeCollection`. Others are a params overload of `Minus` and an `Intersect` on `ToothPartTypeCollection`. They widen the public surface and need upkeep. Trim these unused helpers so each collection exposes only what callers need.

`ReconstructionTypeCollection.Minus(IEnumerable<ReconstructionType>)` builds a `HashSet` from the argument, treating null as empty. It returns a new collection holding the elements not in that set, in their original order. `ToothPartTypeCollection` has the same kind of helpers: a params `Minus` that forwards to the enumerable one, and an `Intersect` that keeps only matching elements. I am treating these as dead weight. Before removing them I still need to search the whole solution for callers. That includes the other partial halves of these classes and any generated code, because one call would break the build. I'm keeping `Join`, `ToString` and the private `C` factory.

In `ToothPartTypeCollection` the enumerable `Minus` stays. I am only dropping its params overload and `Intersect`. A call like `x.Minus(a, b)` would then stop compiling, so it needs that search too. No new behaviour needs tests. The check is that the solution builds and the existing tests still pass.